The closure and helper classes inside DeclarationReferenceExtensions have short, meaningless names such as bbs, bgs, asq, bcb and bcm. They give no hint of what each one holds or matches, so stack traces, debugger views and code reviews in the go-to-declaration logic are hard to follow. I'd like these types to have descriptive names that say what they capture, in step with the clearer names being given to similar classes in FindUsages and the semantics folders. Behaviour, fields and constructor signatures must stay exactly as they are. Only the type names change.

Right now DeclarationReferenceExtensions declares a few nested internal types. bbs holds a single folded code-body accumulator. bgs captures an ExpressionNameReference with its context, identifier and the expression, XmlPort node and property accumulators. asq carries three folded expression accumulators. bcb is an FSharpFunc from an ImmutableArray<Position> to an optional NodePath, built over a page extension's parts and owned by a bca. bcm is an FSharpFunc that takes the folded code body and holds table property, field, key and field-group accumulators for a TableNodePathFold. None of these names says any of that. To learn what bcb does, you have to read its captured fields and its Invoke.

I'm naming each type after what it captures or matches. bbs becomes CodeBodyResult. bgs becomes ExpressionNameReferenceAtPosition. asq becomes FirstOfThreeExpressionsThenStatement. bcb becomes PageExtensionResultAtPositions. bcm becomes TableBodyFirstMatchWithCode. The owner type bca becomes PageExtensionResult, so the owner field on the page-extension closure changes type name too. This follows the pattern already used for the sibling renames in FindUsages (CalcFormulaTableUsage, PagePartUsage) and in the semantics matchers (OptionalNameThenViewsMatch and others), so the whole area reads the same way.

Adding XML comments and leaving the names alone would be cheaper. But comments don't show up in stack traces or the debugger's type column, and that is where these names hurt most. I'm also keeping the field names (cbacc, egb, eacc, nacc, pacc, pebacc and the rest) and every constructor parameter list unchanged. Those fields are read from the matching Invoke bodies and construction sites, so keeping them keeps this a pure type rename with no shift in meaning.

Several of these types are declared partial: the former bbs, bgs and asq. Their other parts probably live in other files and have to be renamed in the same step. If I miss one, it quietly becomes a separate class, and the members it declared stop belonging to the renamed type. bca is declared somewhere else entirely and must move to PageExtensionResult at the same time, or the owner field won't compile. Every `new bbs(...)`-style construction site and every cast or type test on these names has to be updated too. bcb and bcm are marked Serializable, so renaming them changes their serialized type names. I'll check whether anything persists or transfers these closures by name. I'd expect nothing does, but it needs a look.

No runtime behaviour should change. No condition, accumulator or return value changes, only identifiers. I'll also search for any string-based or reflection lookup of the old names, such as logging or tests that assert a type name, since the compiler wouldn't catch those.

For verification, the solution has to build cleanly, which is the main guard against a missed partial part or reference. The existing go-to-declaration tests over code bodies, expression names, page extensions and table bodies should pass unchanged, because they pin down that the same NodePath comes back for the same positions. A quick search for the old short names across the project afterwards confirms nothing is left pointing at them.